The settings page for log automation still builds its UI from the old Casio-prefixed shared controls: the switch, the labels, the separators, and the theme-key lookups on the switch. The shared control library is moving to the Dordario-prefixed names, and the other settings pages are moving with it. This page has to move too, or it will reference controls that no longer match the rest of the app. After the move, the page should look and behave exactly as it does today: same layout, same theme colours and images, same AutomationIds for UI tests.

Today SettingsLogAutomationPage builds a small screen. A description label sits on top, followed by a separator, then a row holding a label and a switch, then another separator. Every piece of it uses the Casio-prefixed controls. The mSwitch field is a CasioSwitchCompat. Its track colours are read from theme keys on CasioSwitch. The labels are CasioLabel and the dividers are CasioSeparator. The neighbouring settings pages (adjust-time sound, signal, light) are being switched to the Dordario-prefixed equivalents, so this page has to follow to stay consistent with the renamed shared controls.

The change is a rename at each use site. I swap CasioSwitchCompat for DordarioSwitchCompat on both the field and its construction. The track colours come from DordarioSwitch.ThemeKeyTrackOnKey and ThemeKeyTrackOffKey. The description and row labels become DordarioLabel, and both separators become DordarioSeparator. Everything else stays as it is: margins, VerticalOptions, LineSpacingExtra, the AppTheme image keys for track and thumb, the AutomationIds ATLabel_Description1, ATSwitch_LogAutomation and ATLabel_Switch, and the AddChild chain order. I am not adding type aliases or shims. The other pages do a straight rename, and matching them keeps the codebase uniform.

I need to watch the Casio names that are not part of this move. The sibling pages keep CasioButton, and the nested font-family enum is still reached through DordarioLabel.CasioLabelFontFamily. So the renames are per type, not a blanket search-and-replace of "Casio". This page uses neither, but I should check that no other Casio reference in the file is caught by mistake. The event handlers and the code that reads or writes mSwitch probably use only members shared by the new type, such as the toggled state. That still needs a look to confirm the Dordario switch exposes the same members.

For verification, the build proves the types resolve. A UI test should confirm the page still renders the description, both separators and the switch row, and that ATSwitch_LogAutomation can still be found and toggled, with the track taking the themed on and off colours.